Components such as Building, Cooking, Crafting and WaterFilter still use legacy Unity idioms. They fetch Inventory through the Type-based GetComponent and then cast it, and they follow Instantiate calls with "as GameObject". This is noisy and harder to read. Modernize these calls project-wide without changing behavior.

Right now Building's Awake looks up the GameController object and calls GetComponent(typeof(Inventory)), then casts the result to Inventory. The method that spawns the build preview instantiates currentObject.preview and casts it with "as GameObject". Those forms made sense when Instantiate returned plain Object. The generic Instantiate<T> now returns the same type it is given. The generic GetComponent<Inventory>() gives back a typed Inventory directly. So the casts are redundant.

I'm choosing the generic forms because they are the idiom the code already uses for SaveManager and AnimationManager. This depends on preview being declared as a GameObject, which it probably is, since the result is assigned to a GameObject. If it is declared as Object, dropping the cast won't compile, so I need to check that field. Nothing changes at runtime: a missing component still yields null. WaterFilter, Cooking, Crafting and the other scripts need the same edit. A clean compile plus a quick placement check in play mode should confirm it.